The database setup code keeps its SQLite transaction in a variable called `tran`, a terse abbreviation that is harder to read than the rest of the code. Renaming it to a full, descriptive word keeps the naming consistent and easier to follow. Behaviour must stay exactly the same.

Right now the initialization block opens a transaction with connection.BeginTransaction() and stores it in `tran`. The block creates the tables and inserts the seed rows, including the version row, and then calls Commit. On any failure the catch calls Rollback and rethrows, so the outer handlers can still dispose the connection and delete the file. The short name is the only issue. It matches abbreviations like `s`, `fs` and `ret` that are being spelled out elsewhere in the same cleanup.

I'm renaming the local to `transaction` and changing its three uses: the declaration, Commit and Rollback. It is a local variable, so nothing outside the method can depend on it. The comment about InsertShipping and InsertPayment joining the transaction through the shared connection still holds, because that behaviour does not rely on the variable name. A successful build is the real check. Existing tests, if any, should show the seeded tables and the version row unchanged, and nothing left behind after a failure.